When the updater copies a new release over the install folder, a file or folder that fails to copy goes unnoticed. The copy step still logs "Copy Done" as if all succeeded, so a half-applied update looks complete in the log. The directory copy should report whether everything was actually copied, so the updater can log a failure instead.

Today DirCopy returns void. It recurses into each subdirectory and calls CopyFile for each file. Any exception lands in the catch, which only writes "DirCopy " plus the exception to the console. The caller has no way to know anything went wrong. CopyFile can apparently be checked with `!`, so it probably already returns a bool, but the result is thrown away. I'll make DirCopy return bool, starting from true. It turns false when a recursive DirCopy fails, when CopyFile fails, or when the catch runs. I keep going after a single failure rather than returning early, so one locked file doesn't stop the rest of the copy.

The subdirectory name is taken by splitting on backslash only. Under mono, paths can carry forward slashes, so I'll split on both. Otherwise the last segment can be the whole path and the target path comes out wrong. The update step that calls DirCopy then logs "Copy Done" or a "Copy Fail" line depending on the result. A test should check that a failed file copy yields false and that the failure is logged.